The input style table holds only a bare data-type string per column. Shared grid code now needs more per-column detail, such as whether a numeric column has a display map. This calling-group screen must keep validating and reporting imported cells exactly as it does now.

When imported cells are checked, this screen looks up MainDataList.InputStyle by column name. It treats the value as a string naming the check kind, then calls cls.IsInputItem on the cell. InputStyle is becoming a map to an InputStyleList object, so the string is now its DataType property. The shared BaseGrid.SetColsTextAlign already switches on list.DataType. Reading DataType here keeps checkKind the same as before, so the failure message and skip logic built from it need no other edit. The ContainsKey guard stays in place, so columns with no style are still skipped.

I am also swapping the LanguageData alias for a static import of SSConstLanguage. That probably still brings LanguageData and any other nested members into scope. I need to confirm that no name in this file now clashes or resolves differently. Any other place that indexes InputStyle as a string must also be updated to read DataType. A test should show that an import with an invalid numeric cell still reports the same check kind as before.